Several places in GiftPackMainWindow use local variable names that say nothing about what they hold. There is `arr` for a reward list, `dic` for the VIP pack's daily energy entry, `value` for a reward count, and `result` for a server error code. Anyone reading the reward setup, the purchase reward pop-up, list rendering or the gem purchase path has to trace each assignment to learn what the variable means. These locals should carry descriptive names so the code reads on its own. Behaviour must not change in any way, because this is a readability pass done alongside similar cleanups in other windows and handlers.

GiftPackMainWindow has four spots where a local's name hides its meaning. In the reward setup, `rewardConfig.listValue("list")` is stored in `arr`. It is then copied into `_rewards` with `ListConvert.copy`. When `_giftPackData.GiftPackId == 4`, a dictionary named `dic` with key "resourceEnergy", count 10 and type "daily" is appended. The purchase reward pop-up stores the same "list" in another `arr` and passes it as the "rewards" entry to `RewardWindow`. The list item renderer reads `reward.intValue("count")` into `value` and writes it as "+" plus the number into `m_countLabel`. The gem purchase branch keeps the `ServerErrorCode` returned by `BuyProduct` in `result`. It then compares that against `NoError` and `GEM_NOT_ENOUGH`, or localizes it for an `AlertWindow`.

Nothing here is broken. The cost is that `arr`, `dic`, `value` and `result` force a reader to look back at the right-hand side every time. Other windows and handlers are getting the same treatment, for example `rId` becoming a final reward id and `num` becoming a highest score. I want this file to match that.

I'll name each variable after the concept rather than its type. `arr` becomes `rewardList` in both the setup and the pop-up, since both hold the config's "list" entry, and using one name ties the two together. `dic` becomes `dailyEnergy`, which lines up with the nearby comment about the daily energy entry. `value` becomes `count`, matching the "count" key it reads. `result` becomes `errorCode`, because it is a `ServerErrorCode` and every use compares or prints it as one. I considered inlining some of these instead, such as passing the listValue call straight into `rewardData.Add` or skipping the `dailyEnergy` temporary. I prefer renaming. It keeps the statements the same shape, keeps the null check on the reward list readable, and leaves room to set breakpoints on named values.

The main risk is shadowing or a half-done rename. `rewardList` appears in two separate methods, so the names cannot clash. In the setup, the renamed `rewardList` sits inside the `rewardConfig != null` block and `dailyEnergy` sits in the pack-4 block, so neither can collide with anything at method scope. The renamed `count` in the renderer needs a quick check that no other local called `count` is declared later in that method. It is read only once, when the label is set, and that use has to be updated with it. In the gem branch, `errorCode` is used three times, including the `(errorCode).ToString()` passed to `Common.LocalizedStringForKey`. Missing any one of these would break the build rather than silently change behaviour, which makes the job easier to check. The localization key comes from the enum value, not the variable name, so the alert text stays the same.

Nothing outside this file depends on these locals, so no callers need changes. The companion renames in other files are independent edits of the same kind.

For tests, the point is to pin down that behaviour is unchanged. Opening pack 4 should still show the config rewards plus a final entry with key "resourceEnergy", count 10 and type "daily". Other packs should show exactly the config list. A rendered item should still display "+" and its count. A successful gem purchase should still lock the buy and close buttons. Too few gems should still open `IAPAlertWindow` with the first cost entry's count. Any other error should still show the `AlertWindow` with the localized error code.